The speed-change event is sent with bare integers (2 for double speed, 1 for normal) as its payload. A reader has to know what those numbers mean, and they could drift from the game's defined speed states. Every sender should pass the game's named speed state instead, so the payload is self-documenting and stays consistent.

When the double-speed boost is bought, this handler extends the timestamp in GameData, marks the data dirty, and sends EventID.OnSpeedChange with the literal 2. Its comment only says "argument 2". GameData already has a SpeedState enum with DOUBLE and DEFAULT members, so the magic number duplicates knowledge the enum holds. Listeners such as FishMgr.OnSpeedChange expect an int, so I cast (int)GameData.SpeedState.DOUBLE rather than sending the enum itself. That way the boxed payload type doesn't change and receivers that unbox to int keep working.

The same literal pattern shows up in the speed-time check: the initial send picks 2 or 1 from m_LastTime, and the "SpeedTime over" send uses 1. Those change the same way, to DOUBLE, or DEFAULT when time runs out. Before relying on the swap, I still need to confirm that DOUBLE's underlying value really is 2 and DEFAULT's is 1. A test should check that the event payload still arrives as the int the listeners read and that the speed rates are unchanged.